Across the data object framework, callers keep casting objects they already hold to one of the narrower interfaces, such as the context, state, name or publisher ones, just to read or write CommunicationType, IsNotApplicable, Name and similar members. These casts make the code noisy, and a wrong type shows up only at runtime as an InvalidCastException or a NullReferenceException. The wanted outcome is that these members can be reached directly on the types callers already have, with the compiler checking each access, and with behaviour otherwise unchanged.

Today the data object's explicit IDataObjectContext.CommunicationType implementation forwards to its parent through `Parent as IDataObjectContext`. The status computation gets the "Unit" attribute object and casts it to IDataObjectStateWritable to read IsNotApplicable. The two loops that collect far value and far attribute dependencies apply `as DependencyAttribute` to elements of an array that is already a DependencyAttribute[], so that cast does nothing. The other casts exist because the declared types, Parent and the return type of GetAttributeDataObject, are probably not statically known to carry those members. With `as`, a mismatch becomes null and fails later and less clearly. With a hard cast, it fails at runtime.

I want the interface hierarchy to carry these members, so the base data object and parent types probably gain the narrower interfaces. Then each call site reads the member directly, and a type mismatch fails to compile. The same cleanup is needed in the linked-object wrapper, the tree node, the visitor, the Range status code and the protocol attributes. Keeping the casts, or adding a runtime check before each one, would leave the problem where it is.

Runtime behaviour should not change. A null Parent still throws when it is dereferenced, and a missing "Unit" attribute still throws, so the comment above that line may need rewording. Tests should confirm three things: CommunicationType still reads and writes through to the parent, a not-applicable Unit still adds the Insecure status "Unit is not applicable", and the far value and far attribute filters return the same dependencies as before.